The play-test bot misbehaves in several small ways. Its target rescan fires too often when the scan is asked for more than once in a frame. After a reset it keeps stale knowledge of dropped cubes. When both sides are blocked, its retreat point is computed near the world origin rather than near the bot. The 20-minute timeout report never reaches the log, and it fails outright when no target exists. Entries also do not land inside the local HTML log's body. All of this should be fixed so play-test runs report and behave reliably.

UpdateTargets adds Time.deltaTime to its time accumulator on every call. It does a full rescan once the accumulator passes InfinityDirectionDefault, which is 0.2 s by default. Several places call it within a single frame, for example the two reset paths that clear the pickup distances and then call UpdateTargets. Each of those extra calls adds the same frame's delta again, so the throttle runs fast. I want the timer to advance at most once per frame. I'll keep a timeFrame field, starting at -1, and return early when it equals Time.frameCount. I considered moving the timer into Update, but that would change when callers see fresh targets. The frame guard keeps every call site working. A later call in the same frame just sees that frame's result.

The reset blocks, one when the bot is re-initialised and two in the reset paths later on, set minimalSquareDistanceToDroppedCube to infinity. The distance the cube logic actually compares is probably distanceToDroppedCubes, so the old value survives a reset and the bot keeps heading for a cube it no longer tracks. I still need to check that nothing else reads the old field. All three resets should clear distanceToDroppedCubes.

In the retreat code, the left/right choice checks gridObjects[6] and gridObjects[2]. The occupancy that sensing fills in is detectionArray, the same array the combat test checks in slot 0. Cell 6 is the left cell and cell 2 the right one, and a cell should count as free when nothing is detected in it. The fallback, used when both sides are occupied, builds (±1, 0, -1) * retreatMaxDistance and passes it straight to SetDestination without adding the bot's position. That is a world-space point near the origin. The left and right branches already add transform.position, so the fallback needs it too.

The timeout branch after 20 minutes assigns logMessage several times and builds screenShotImage, but it never calls writeLog, so nothing is recorded. It also reads target.gameObject.name without a check, which throws if the bot has no target at that moment. I'll call writeLog(..., false) after each line and skip the target line when target is null. The screenshot line uses writeLog(..., true) so whatever is still pending goes out with it. I'll check that writeLog's second argument really means flush.

The log file template writes "</body>" on the same line as "<body>", but CreateEntry inserts each entry above the line holding the end tag. With no separate line, entries can't be placed inside the body. I'll emit "\n</body>\n" so the end tag sits alone on its own line. The existing test that matches the empty-file contents has to change to expect the newlines.

For tests, one should call CreateEntry twice and check that after the head line the file reads the two entries in order, then "</body>", then "</html>". Another should run an active bot with no enemy and only a distant dropped cube. It should check that the bot stays Idle and that the "Refresh Targets" debug message appears roughly five times over about a second of frames, within a small range. The existing combat test can share a bot-building helper with it. Tests for retreat and the timeout report would be useful but are harder to drive. At minimum, the null-target path should not throw.